Pages that came from the earlier modules still call the brand service under their old base addresses: the Dorberel VIP, video studio and vendor service addresses. The brand address mapper accepts only the one brand-service base. Any request from those pages is therefore rejected with "品牌服务地址不在允许的范围内。" and never reaches the current brand's API. Those old base addresses, and paths under them, should be remapped to the current brand's API base the same way the brand-service address already is. Any other address should still be refused.

Today the mapper first hands off to EmailDevelopmentRuntime when it is enabled and passes null through unchanged. It then handles exactly one legacy base. The bare base maps to Current.ApiBase. A URL that starts with that base followed by a slash keeps its suffix and is appended to Current.ApiBase. Everything else throws InvalidOperationException. The pages from the other modules name the same brand service under their own original hosts, so they all fall into the throw branch. That is the cause of the failures.

Rather than adding three more copies of the same if/StartsWith pair, I'll keep a static readonly array of the legacy bases and loop over it. Each base gets the same two checks: exact equality maps to ApiBase, and a prefix match on base + "/" keeps the suffix. The throw moves after the loop, so anything not under a listed base is still refused with the same message. Matching keeps StringComparison.Ordinal and the trailing-slash requirement. That way a host that merely begins with one of the bases, with extra characters straight after it, is still refused. The development-runtime precedence and the null passthrough stay as they are. Callers probably need no changes, but the new pages' URL constants still need a look to confirm they use exactly these bases.

A test should cover four things. Each base, bare, maps to ApiBase. A path such as base + "/v1/login" becomes ApiBase + "/v1/login". A query string survives. An unrelated host, or a base with a suffix glued on without a slash, still throws.